The stock-count tests cover importing count lines from a file, but not the pre-count sheets that come before a count. A pre-count should take its lines from a file the same way. A pre-count that is never taken into a count should be deletable, and its detail lines should go with it.

The test already imports count lines through a temp file and deletes the file afterwards, then approves the take with pd.Approve and checks that approve_flag on t_im_check_init is set. The pre-count service, yp, has Import, Save and Delete. Nothing asserts that these behave the way the count does. I am adding the check just before the approval, while check 1001 is still open, so the pre-count attaches to a live count.

First I import a tab-separated text with a code and qty header line and one line for 9SI002 into Room, and assert that the single returned row has item_no 9SI002. Then I save a pre-count on shelf A2 with one line of quantity 2 and read sheet_no from the result. I delete it, assert that the result is true, and count its rows in t_im_checkrecord_detail. That count should be zero, because a header deleted without its detail lines would leave orphan rows that a later take could pick up. The approval that follows should still close the count as before.